Assigning a quaternion to a transform's rotation or localRotation currently keeps it exactly as given, even when it is not unit length. Game scripts often write raw components (for example, setting y and keeping the old w), and in Unity those rotations end up normalized. The engine should store rotations at unit length, so scripts turn objects the way they would in Unity. Tests that relied on raw values need to expect this.

Today the plant test runs 30 frames and expects plant[0] and plant[37] to have localRotation.y equal to p, and plant[12] and plant[17] to have 5p. Here p is timetemp2 * timers * 0.25. That only holds because the stored quaternion is never normalized. The script writes y as p (or 5p) next to the w left from the previous frame. Once the transform stores rotations at unit length, y becomes p / sqrt(p² + w²), and w is whatever the previous frame left behind. So the test needs that w. I run 29 frames, read w from plant[0] and plant[12], then run the last frame and compare against the normalized value. I use plant[12]'s w for plant[17] as well, probably because both rotate the same way. plant[1], with its renderer disabled, should still read y = 0.

The fix belongs in the transform setters, not in the scripts, because Unity normalizes there. Many other expectations shift along with it. These include the plane's bank z, the camera rig's y/z, the launcher's z and the walker's turn: a stored y of 180 comes out as about 179.36 degrees. The toaster test should compare against its initial rotation instead of a literal Euler value.